Several invoice tests put their invoices straight into KABRKO with SQL, using fixed numbers such as 908003, 908006 and 908007 and hand-picked columns. The invoice-print test and the invoicing-list test therefore prove nothing about invoices as KABRK300 really writes them. The booked invoice in the list test is also just a row with KZ 'B', not one that was printed and booked. I want these invoices made the way a user makes them: created in KABRK300, printed in KAL380 and booked in KABBU300. The checks should then run on real data rather than on rows shaped to fit them.

Today the print test deletes and inserts invoice 908003 with KZ 'N'. It then opens KAL380 from KABRK300 and looks for "908003/N/True" in the RKANZ rows. The invoicing-list test inserts 908006 (KZ 'N') and 908007 (KZ 'B') with ART, USTNR, RSUMME and AG_NAME1 filled in by hand. Both tests depend on my guess at which columns KABRK300 and KABBU300 fill. I already have a `Rechnung` helper that makes an invoice through F3, the head fields, F8, F2 and its lines, and collects the new number in `nummern`. So the print test can make its own invoice with `Rechnung` and check `nummern(0) & "/N/True"`.

The list test needs a booked invoice, and the only honest way to get one is to run the print and booking flows. Those flows exist only inline: the print sequence sits in the PDF print test and the booking sequence in the booking test. I will lift them into two helpers, `Drucke` and `Buche`. Both work in an open KABRK300 and take `nummern` and an index. `Drucke` clicks "Alle Neuen" only when a list is passed for the caption, so that list becomes an optional `List(Of String)` rather than a ByRef string. `Buche` marks the row and presses F8, and it can also collect the row numbers into an optional `liste`. I will use the `?.` form so callers that don't need these lists can leave them out. The PDF print test then asserts `{"Alle Neuen [2]"}` against the list.

When marking the row to print, `Drucke` also sets `r.Selected` from the DRUK mark, because a selected row is printed too. Setting both keeps a stray selection from printing a second invoice. It also matches what a user sees when clicking the one row.

Booking takes its gross amount from the invoice's VAT key. The old inserted rows had USTNR 1, but `Rechnung` never typed one. So `Rechnung` now sets USTNR to "1" (19 %) before F8, or a booked invoice from it would probably have no usable tax key. This changes every invoice `Rechnung` makes, so the PDF test and the new uses all carry the key.

The booking test keeps its prepared invoice 908010, passed to `Buche` as `nummern` with that one entry. Its FIEINMAL amount check would go wrong with an invoice made in KABRK300. L_HOLE_EB adds each line's FAKTOR to the invoice's sum, so a 1 × 1000 invoice would be booked at 2000 net. I will say so in its comment rather than hide the doubling. The list test only needs KZ 'B', so the doubled amount does not matter there. In that test a separate `Lauf` called `vorher` runs first, after `OhneEinstellungen`. It makes "1 St Mauerwerk 1000" and "1 St Putz 1000", prints the second, closes KAL380, books the second and closes KABRK300. Then `Faktura` runs the typing part on `nummern(0)` and `nummern(1)`, and the final query takes those numbers as parameters.

The tests should still pin down what they did before. The print list must show the new invoice as N and marked. The list must write ZSUMME 500, ZDATUM 10.12.2026 and TEXT_01 "Teilzahlung" to the first invoice, with ZSUN 500. Typing into the row of the booked invoice must be refused. The booking test must keep its message text and its FIEINMAL checks. I still need to confirm that the second invoice really reaches KZ 'B' through KABBU300, and that numbers left over from earlier runs don't clash in the range.